Hold'em tables have no insurance. When a hand goes all-in heads-up and one player leads with cards still to come, that player should be offered cover against the opponent's outs. If they accept, they pay a premium that depends on the stake and the number of outs, and it is deducted when the hand settles. This is a standard cash-game feature that players expect.

Today a heads-up all-in simply runs out the board and settles the pot. Nothing counts the trailing hand's outs, and the leader is never asked anything. The feature needs several parts. The server must detect the all-in heads-up case after the flop and count the outs. It must offer insurance to the leader through a new panel that shows the outs count and has a confirm action. It must price the premium and settle it at the finish. I'll put the premium in a static pricing function on the table logic so tests and the server compute the same value. A premium computed only inside the UI or the settlement path would be hard to pin down. The tricky cases are when the outs hit and the insurer pays out, and when the player declines. This first test covers only the case where the outs miss.

The test builds a two-seat Holdem room with fixed blinds and buy-ins, then seeds the server's random generator with 3. That fixes a deck where the user leads after the flop against six outs that do not come. The user goes all-in. The test waits for the panel to show 6 outs and confirms. After the room reaches Finish, it checks that the premium for this stake and outs equals a fifth of the buy-in. It then checks that the seat read through ServerSeat ends at twice the buy-in minus that premium. That seat is probably the user's seat as the server tracks it; I still need to confirm this.